The data-access layer has several private helpers that all double single quotes before a value goes into a SQL string literal. DeviceDAL alone has two of them, QuoteLiteral and SqlText, in different parts of the partial class, and the employee code has its own EscapeSqlLiteral. They are meant to do the same thing, but nothing keeps them in step, and anyone writing a new query has to guess which to use. The data-access classes should share one quote-escaping routine, and the SQL they produce, including for device user IDs, should not change.

Right now the device-log path in DeviceDAL builds its Access-style SQL by concatenating strings. Every place that puts objHashtable["UserId"], strStringCode or strNumericCode inside quotes goes through a private static QuoteLiteral. That helper takes an object, runs Convert.ToString on it and replaces each single quote with two. It is used in the employee-count check, the Employees insert, the follow-up select by EmployeeCode, the EmployeesAudit insert, and the duplicate-log count in both AddDeviceLogs and the later log method.

The trouble is duplication, not behaviour. Another part of the same partial class defines SqlText with the same body under a different name. The import code also calls SqlText, and the employee update code uses EscapeSqlLiteral. The partial class compiles only because the names differ. Each copy is its own thing to keep right, and a reader can't tell whether the differences in name mean differences in behaviour. I want one routine, EscapeSqlValue, that every DAL class can reach, probably on DatabaseGlobal since DeviceDAL derives from it, with the private copies deleted.

I could keep QuoteLiteral and have SqlText forward to it, but that still leaves a per-class helper that the TorroTec employee code and the import code can't share cleanly. A common base member is simpler. The cost is that EscapeSqlValue has to cover every calling pattern the old helpers had. Here it receives Hashtable entries typed as object as well as plain strings, and elsewhere it gets string arguments. So it needs to accept object, or have overloads that resolve the same way. It also has to keep the Convert.ToString semantics, so a null entry becomes an empty string and does not throw. A missing UserId today produces '' in the SQL, and that must not turn into a NullReferenceException.

The rest of the work is mechanical but wide. In this file I replace each QuoteLiteral call with EscapeSqlValue and drop the helper. In the bio file I do the same for SqlText, and in the import and employee-update files the SqlText and EscapeSqlLiteral calls switch over too. I need to look through the rest of the project for any other call to these three names before deleting them. A leftover call would only show up as a build error, but a copy kept under yet another name would quietly defeat the point. I also have to confirm that EscapeSqlLiteral in the employee code did not trim or do anything beyond doubling quotes, because switching it over would otherwise change what gets stored.

Nothing else in the generated statements should change. The literal defaults, the #1900-01-01# dates, the intGrade, intTeam and intDesignation values and the timestamp formatting all stay exactly as they are. The only difference is which method does the quote doubling.

A test should pin EscapeSqlValue to the old contract. A value with embedded apostrophes, such as O'Neil, comes back with each quote doubled. Null comes back as an empty string. A boxed number comes back as its ToString form. A string with no quotes passes through unchanged. On top of that, a check on the statement AddDeviceLogs builds for a UserId that contains a quote should match, character for character, what QuoteLiteral used to produce.